The Tianxia family battle report popup breaks when a tournament round has no report data yet. Switching to a round whose report array is missing throws instead of showing an empty list. Also, the range of rounds the popup can page through is sometimes wrong after the popup is refreshed, because stale values from an earlier refresh carry over. Rounds without reports should show an empty list, and the navigable range should reflect only the current data.

ChangeList builds the list of BattleTeamReportListData for the round chosen by nowListIndex. It loops over one of Report_qualifiers, Report_sixteen, Report_eight or Report_four and numbers each row from 1. Every case reads .Length directly, and the doc comment says the round's array must be non-null. The server probably leaves these arrays unset for rounds that have not been played yet. Selecting such a round then throws a null reference. The fix is to treat a missing array as zero entries. I am folding the null check into each for condition so the loop does not run and the list is simply empty. This keeps the existing four-case shape. A separate early return would skip whatever happens after the switch, and the list still needs to be rebuilt and shown empty. I am updating the summary comment to match.

The other issue is in the earlier block that scans ListTag to find the maximum and minimum displayable positions. maxNum and minNum are fields and are never reset before that loop. If a refresh brings data with fewer flagged rounds, the old extremes survive and the popup can page to rounds that no longer apply. I am resetting both to 0 just before the loop. I still need to check that 0 is the right baseline for minNum. That depends on how the loop assigns it, and the loop body needs a look.

A test should open the popup with each report array null and check that every nowListIndex yields an empty list and no exception. It should also refresh twice with different ListTag contents and check that maxNum and minNum match only the second set.